When an IniFile is given a relative path, the constructor checks that the file exists in the current directory, but reads and writes go to a file of that name in the Windows folder. Relative paths should reach the same file the existence check found.

Right now IniFile keeps iniPath exactly as given. File.Exists resolves a relative name against the current directory. The profile functions behind IniReadValue look for a relative name in the Windows folder instead. So the check can pass on one file while every read goes to another file, or to none. I fix this in the constructor by storing Path.GetFullPath(iniPath) and running the existence check on that value. The check and the profile calls then use one absolute path. Resolving it inside each read would also work, but it would spread the same logic across every method and could resolve differently if the current directory changes after construction.

RedirectableIniFile has the same problem. Its fallback is the raw iniPath when no redirect entry exists, so the default also has to be the full path. A redirect target comes out of the INI file itself, is still not checked for existence, and is stored as written. A relative target would probably still resolve against the Windows folder, and I leave that as it is. A test should build an IniFile from a relative path to a file in the current directory, then assert that it reads that file's values. A second test should do the same for RedirectableIniFile with no redirect entry.